After a player buys a cat and quits soon after, the coins come back on the next start, so the cat may end up free. Also, when the next box lands where that cat is, tapping it can act on the cat instead of opening the box. The purchase should stay paid across a restart, and a tap on a box sharing a spot with a cat should open the box.

Today BuyCat takes the price off PlayerData.Coins and PlayerData.CoinUnit through Helper.MinusValue, then calls OnBuyCat, but it never persists the new balance. Unless something else happens to save before the player quits, the restart probably reloads the old coin total. The smallest fix is to call PlayerData.SaveCoins right after the deduction, before OnBuyCat runs. The tap problem is in GetExactIndexWithPosition. Boxes are also in nodeCache, so when a box is in range the code stores it in _NodeComponentBox and takes its index. The nodeCache branch then runs anyway, sorts by distance and overwrites the result. When the box and the cat sit at the same position, the distances tie and the sort order decides, so the cat can win. I could break the tie inside the sort or keep boxes out of nodeCache. Making the nodeCache branch an else is simpler: any box in range beats every other node, even a slightly nearer one. I will update the doc comment to say so.

The test buys a cat, notes the coins and restarts with seed 3. With that seed the box takes a slot after the cat's, so ordering alone would pick the cat. It checks that the coins match, buys again and confirms the box shares a position with another node. It then taps that position and checks that the box is gone, the HowToMerge tutorial state is set and Engine.Errors is empty.